The code that drops out-of-order or duplicate cone and plane angles from the intensity table is hard to read. The local variable and the parameters that hold a position in the angle list have names that suggest they hold an angle value or a count. The doc comment on the plane remover even names a parameter that does not exist. Readers can mistake a list position for an angle in degrees. I want the names and comments to say plainly that they hold an index, while the sorting and removal behaviour stays exactly as it is.

The routine has two `while` loops, one over cone angles and one over plane angles. Each walks the list and flags a pair when the entry at `i` is not below the entry at `i + 1` minus `Dralevel.CMath.MAX_LIMIT_FLOAT_MATH_INACCURACY`. For each such pair it stores `i` in `lCountedAngle`, so after the pass that variable holds the last offending position. That position goes to `RemoveConeAngle` or `RemovePlaneAngle`. Each of those rebuilds the angle list and the intensity data one entry shorter, skipping the index it receives in a parameter called `aAngle`.

The trouble is the names. `lCountedAngle` reads like a running count, and `aAngle` reads like an angle in degrees. Both always hold a list position. The doc comment on `RemoveConeAngle` says "the row at aAngle", and the one on `RemovePlaneAngle` mentions `aPlaneAngle`, which is not a parameter at all. Someone reading this could easily pass an angle value into these helpers, or think the comparison loop counts something. That is worth fixing before anyone builds on this code.

I'll rename the local to `lAngleIndex` and the parameter in both helpers to `aAngleIndex`. I'll update the two doc comments so they name the index parameter that really exists. I'm keeping one shared name for both helpers instead of giving them separate cone and plane names. They are mirror images, and the summaries already say which axis each one works on. I'm also not changing the structure, such as returning the index from a helper or merging the two removers. This change is about clarity only, and changing the structure would make it hard to confirm that nothing else changed.

The rename has to reach every use in each scope. That means the assignments inside both comparison loops, both calls to the removers, and the `i != aAngle` checks in each remover. Each remover has two such checks, one for the angle list and one for the intensity rows or columns. The last loop in the routine also assigns the local when `CheckPlaneAngle` fails. Its purpose is unclear, because nothing reads the value afterwards. I'll rename it there too so the code compiles, and leave what it means as a separate question. Both removers are private, so any callers should be inside this class. Still, I should search for a call that uses the old parameter name as a C# named argument, because the rename would break that call.

There are no new edge cases, because the logic stays the same. The existing edge cases still matter for checking that the behaviour is unchanged. Several unsorted pairs in one pass still lead to removing only the last one before the loop runs again. An index of zero or the final position must still be skipped correctly. Intensities must keep their cone-by-plane layout after a row or column is removed.

A test should pin down that the behaviour is the same. Take a table with one duplicated cone angle and confirm that one copy goes and the other angles stay in order. Do the same with a duplicated plane angle. Check that the intensity values in the remaining rows and columns still line up with their angles. If the same tests pass before and after the rename, the rename changed nothing.